Saving a business model fails when the client leaves any of the archive lists out of the request body. Today every archive field (business models, child models, entities, child entities, model entities, entity relationships, model entity relationships, entity types) has to be sent, even as an empty string, or the save throws instead of completing. Clients that only want to archive, say, a few entities should be able to send just those fields. A missing archive field should mean "nothing to archive of that kind", and the rest of the save, including the orphan clean-up, should run as usual.

The save handler works through the archive collections in a fixed order. Entity types go first, then model entities, model entity relationships, entity relationships, child entities, entities, child models and finally models. That order is the reverse of insert order, so dependents are archived before what they reference. Each step is guarded by a check that the collection's `Length` is greater than zero, and only then calls `Domain.DataAccess.CallArchiveStoredProc` with the matching `[archive].[Delete…]` procedure. Later, after the business entity types are set, a combined condition over models, child models, entities, child entities and model entities decides whether to run `ArchiveOrphanedEntities` and `ArchiveOrphanedRefRelationships`.

Every one of those checks reads `.Length` directly. When a client omits an archive field, the value reaching these checks is probably null rather than an empty collection. The first `.Length` on it then throws a null reference, and the save dies partway through. How the raw request strings become these collections still needs a look, but the failure point is clearly these unguarded reads. The existing test shows the burden on callers: it has to list all eight archive fields, most of them as empty strings, just to archive one entity.

The smallest fix that keeps the ordering intact is to make each guard null-tolerant, by changing `.Length > 0` to `?.Length > 0`. With a null collection the lifted comparison is false, so that step is skipped, which is exactly "nothing to archive of that kind". I could instead default every field to an empty collection where the body is unpacked. That would spread the fix away from the reads and leave these checks fragile if another path ever passes null. A single helper like "has items" would also work, but it adds a new name for something the null-conditional operator already says clearly. So I'll keep the fix at the point of use. The combined orphan condition in step 3 needs the same treatment on all five of its operands. Otherwise a save that skips the early checks would still crash there.

Edge cases. An empty string field must keep behaving as before, so callers that still send `""` for everything are unaffected. The early checks and the step 3 condition must stay consistent: if only entities are given, the entity archive procedure runs, and because entities are among the five operands, the orphan clean-up runs too. If only relationships or entity types are given, their procedures run but the orphan step does not, which matches the current rule. If every archive field is missing, nothing is archived and the orphan step is skipped.

Beyond this handler, the existing test should drop the filler empty-string assignments and send only `archiveBusinessEntities` and `archiveChildBusinessEntities`. That way it exercises the missing-field path directly. I should also check whether other controllers read archive collections in the same unguarded way.

The test should pin down that a POST with most archive fields omitted succeeds, not that it fails with a server error. It should also confirm that the named entity is still archived, and that the orphan clean-up still runs because an entity was listed. A second case with all archive fields absent should save cleanly and archive nothing.